Closing a table designer tab that still has unsaved edits throws those edits away without warning. Closing such a tab should first ask whether to save, discard, or keep it open. Choosing Cancel should leave the tab where it is, so work is not lost by accident.

The designer base control already handles Save through ProcessCommand_Save. It tracks a Modified state, but nothing checks that state when the tab closes, so ProcessCommand_Close removes the tab straight away. I will override OnClosing and, when Modified is set and no earlier handler has cancelled, show a Yes/No/Cancel box with the caption "Close". Yes saves and cancels the close if the save fails. Cancel keeps the tab. No lets the close go ahead. Hooking into the closing event, rather than adding a check to each close command, means every close path gets the prompt. Calling base.OnClosing first respects any cancel that is already set.

In the existing designer test, after the save checks, I will remove the Code column and refresh the flag by calling UpdateModifiedFlag through reflection. Then I answer Cancel and close. The test should check that the prompt's caption is "Close" and that two tab pages remain.